Several methods in our string extension class use local variable names that hide what the values are: a loop variable called `item2` where there is no `item`, an abbreviated `bts` byte buffer, a list of SQL keywords called "prefixes", and, in the Turkish number-to-words code, names like `paisha`, `num` and `helper` whose meaning is unclear or misleading. Anyone reading or maintaining these methods has to work out the intent line by line. I'd like the locals renamed so each one states its role, with every method behaving exactly as it does today.

The methods in question are small and their logic is fine; what's wrong is that the names fight the reader. The two text-stripping overloads loop with `foreach (string item2 in strings)` and replace each entry with an empty string before trimming. The `2` suffix implies a sibling `item` that doesn't exist in these loops, so it's just noise. `ConvertStringToHexArray` fills a buffer called `bts` two hex characters at a time and then copies it into `outByteArr`; `bytes` says the same thing without making anyone decode an abbreviation.

In `IsSafeSqlString` the array called `sqlPrefixes` isn't a list of prefixes at all. Each entry is checked as a whole word with `\b` on both sides, as the existing comment explains, so these are keywords. I'll call the array `sqlKeywords` and the loop variable `keyword`. The second array, `symbolsOrPatternsToDrop`, describes things nothing ever drops: any match makes the method return false. `forbiddenPatterns` matches what the code actually does with it. The one place I have to be careful is the interpolated regex string: `$@"\b{sql}\b"` has to become `$@"\b{keyword}\b"`, or the build breaks.

The number-to-words method stores the fractional part's wording in `paisha`. What that word means here isn't clear from the code, and the value is plainly the text for the part after the decimal point, produced by `ConvertFractionalToWords`. I'll rename it `fractionText` in all four places: the assignment, the `IsEmpty` check, the early return when the integer text equals `zeroText`, and the final concatenation with " TAM ".

`TextPrepare` needs the most care. For each thousands-group name from index 1 onward, it takes the character at `Length - 2` via `text[num..(num + 1)]`. If that character is one of E, İ, Ö, Ü (compared with `OrdinalIgnoreCase`), it appends "DE", otherwise "DA". It then registers the plain, "ON " and "YÜZ " forms. That is Turkish vowel harmony: the character picked is probably the last vowel, assuming the group names end in vowel-plus-consonant. That holds for names like BİN or MİLYON, but it's an assumption about the table contents that I'll keep in mind rather than assert. So `num` becomes `vowelIndex`, the slice becomes `lastVowel`, and the chosen ending takes the name `suffix`. The old `suffix` held the character, not the ending, which was the misleading part. Because I'm reusing that name, I have to rename the character variable first so the two don't collide in one scope.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, `outByteArr` and `text` parameters keep their names, and no public signature moves. Callers and any named-argument usage stay valid. I won't touch the slicing expression, the loop bound starting at 1, the comparer, or the regex options. Tidying those at the same time would mix a behavioural change into what should be a pure rename.

A test should pin the behaviour that must not move. That means stripping a set of substrings from a string and trimming the result, and converting a known even-length hex string into the expected bytes. For `IsSafeSqlString`, it should cover a whole-word keyword returning false while a word merely containing one, like "orange", passes, and a string containing "--" or "=" returning false. For the number-to-words path, it should check a value with only a fractional part, one with only an integer part, and one with both joined by "TAM", plus a large number whose denominators take both the "DE" and "DA" endings. If all of these produce identical output before and after, the rename is safe to merge.